Two problems turn up when importing and exporting component lists. Values written with the Cyrillic micro prefix, like "10мкФ", are read as milli, so capacitances come out a thousand times too large. On export, a column the user explicitly mapped to "параметр" is dropped whenever its header also looks like a known role. Extra-column headers that contain a semicolon also break the CSV header row. Exports should keep such columns and stay well-formed.

In the value parser, the first letter that Multiplier knows becomes the decimal point and sets the scale, and once expMult is set any further letter ends the number. Cyrillic "м" probably maps to 1e-3, so "мк" stops at "к" and leaves milli. I want "к" to raise the scale to micro, but only right after the number: mult must still be 1e-3 and the last character in sb must be the '.' that "м" just produced. That keeps "4м7к" (last char '7') ending as before. It also leaves a lone "к" as kilo, and I don't touch Multiplier itself. A test should pin "10мкФ" to 10e-6, "4м7" to 4.7e-3, and "4k7" and "10pF" to their old values.

For the export header, the current branch treats a null target and "параметр" the same way, then keeps only columns whose Role is null. So a role-bearing header that the user explicitly mapped to "параметр" vanishes. It doesn't reach the fixed-slot fallback either, since that is meant for unmapped headers. I'll keep the unmapped-with-role case going to its fixed slot and make an explicit "параметр" mapping always become an extra column. The comments need rewording to match.

Extra headers go into a semicolon-separated line unquoted, so a header with ';' shifts every later column. I'll pass it through Quote with ';', matching the delimiter. I still need to check that the extra-column values are quoted the same way. Tests should cover a role header mapped to "параметр", a role header left unmapped, and a header containing ';'.